The connection-handling code in the DA junction class is hard to follow because several local names say something other than what the variables hold. The flag that marks the end of an update-rate group is called "connect failed". The value returned from Subscribe and stored per subscription is called a revised item count. The certificate and login dialogs use names like crtDialog001 and dlgresult003. A needless cast also clutters a lookup. Please make the names match their meaning so the subscribe, write and connect paths can be read and reviewed safely. Runtime behaviour must not change.

In the subscribe loop, each server walks its sorted connections and collects item identifiers. A subscription is created when the current connection is the last one, or when the next connection has a different UpdateRate or Server. The flag that records this is named connectFailed. It is reset at the top of each iteration, set when the group boundary is reached, and tested right before Subscribe is called. Nothing about it has to do with a failed connect. Anyone reading the condition "if (connectFailed == true)" would expect error handling, not the normal closing of a group. I will rename it to groupComplete and fix the misspelled comment beside it. The logic stays the same: rates 500, 500, 1000 still give two subscriptions, as the existing comment explains.

The last out argument of server.Subscribe is called revisedItemIdCount, yet it goes into m_SubscriptionsClient under m_SubscriptionCount, next to the server in m_SubscriptionsServer. That looks like a per-subscription handle returned by the server, not a count. So serverSubscription is the honest name. I should still check the Subscribe signature and the code that reads m_SubscriptionsClient later, probably at unsubscribe, to confirm it is used as a handle.

In the write path, the reconnect call passes out bool success. The surrounding comment says the result is ignored. I will rename the variable to connectFailed, because that is probably what connect's out parameter means. I need to check connect's declaration before settling on this. If the parameter really reports success, the name must follow it. The variable stays unread, so this is naming only. Changing how the write reacts to a failed reconnect is a separate question.

In the certificate and login part of connect, crtDialog, dlgresult, crtDialog001, dlgresult001, dlgresult003 and out_serverCertificate become createCertificateDialog, createCertificateResult, showCertificateDialog, showCertificateResult, userNameResult and serverCertificate. They are all locals in their own blocks. The create-certificate and show-certificate dialogs sit in separate scopes, so the new names cannot clash with each other or with serverCert. In the item-error loop, errorMessage is first set to string.Empty and then overwritten at once. I will declare it straight from the formatted "Item Error - " text.

In the deserialization check, (Control)m_ControlNames[...] == null becomes a plain null test on the lookup. Control does not overload ==, so both forms compare references. A missing key still yields null and still adds the m_ControlMissing error. The one difference is that the cast would throw if the table ever held something other than a Control. The table probably only holds controls, but I will confirm where m_ControlNames is filled.

Nothing outside this file should need to change, since every rename is local. A test should pin the behaviour that must survive. Connections grouped by server and update rate should yield the expected number of subscriptions. Each subscription index should map to its server and to the value Subscribe returned. A failed item should still turn its control m_BackColorError with an "Item Error - " tooltip. A deserialized connection whose control name is unknown should still be reported as missing.